The source environment that the code base calls Local is being renamed to Dev, to match how the team refers to developer builds. The download-center helper in DSACore.Helpers still switches on the old name and describes it in its comments. Once the rename is made, Dev must behave exactly as Local did. It should resolve to the Production download-center environment, match the production IDSA record id and read the production manifest list. Otherwise developer builds stop building or quietly stop recognising their own download record.

This helper maps DSAUtility.SourceEnvironment to download-center behaviour. GetEnvironment returns Test only for Test. Production and Local are listed together and return Production, and any other value also falls to Production through the default. IsIdsaDownloadRecord compares the id with 25300 for Test and with 28425 for Production and Local, but its default returns false. GetAllManifestsUrl builds its URL from GetEnvironment. A further switch on a sourceEnvironment parameter maps Local to Production and Test to Test. The doc comments on these methods name Local explicitly.

With the enum member renamed, every reference to Local here has to become Dev. I want to keep Dev as an explicit case rather than drop it and rely on the defaults. In GetEnvironment the default would happen to give the same Production answer. In IsIdsaDownloadRecord, though, the default is false, so losing the case would make developer builds miss record 28425 with no compile error to warn anyone. Keeping Dev grouped with Production also keeps the mapping readable. The comments need the same rename so they still describe which values collapse to Production and that Dev shares Production's record id. Other places that name SourceEnvironment.Local, such as configuration parsing or logging, probably need the same rename and still need a look.

A test should pin the Dev mappings. GetEnvironment should give Production for Dev, and IsIdsaDownloadRecord with Dev should be true for 28425 and false for 25300. GetAllManifestsUrl under Dev should equal the Production URL, and the parameterised mapping should turn Dev into Production. It is also worth checking that an unlisted value still gives Production from GetEnvironment but false from IsIdsaDownloadRecord. That asymmetry is what makes the explicit case necessary.